When a strategy parameter's quota is a preset value (ValorePredefinito), the lookup matches the preset by name against par.svDove. That field is the stored-value location selector, not the preset's identity, so the wrong preset or none is found. When none is found, sintesi is set and the offset step is skipped. Stored-value lookups by name use par.svDoveNome instead of the stored value's own name. Quotas resolved from presets and from stored values in the selection, market, strategy and application scopes should pick the entry the user configured.

In GetQuotaFromParam, the ValorePredefinito branch searches m_strategiaMercato.ValoriPredefiniti for the first clValorePredefinito whose nome equals par.svDove. But svDove is what the Select Case in the next branch switches on against STRTG_SVDove values, so it is a location selector and has nothing to do with presets. The preset the user picked is probably recorded on the parameter as par.idQuotaPredef. Matching on id is also better than matching on name, because ids should be unique while names may repeat, and "first match wins" hides that. When there is no match the existing path stays as it is: sintesi is set and the method returns early, skipping the offset.

The stored-value branch has a related mix-up. Within each scope (selezione, mercato, strategia, applicazione) it matches clBT_StoredValue.Nome against par.svDoveNome. svDoveNome looks like the display name of the location. The stored value's own name is probably par.svNome. I will switch all four Find calls to svNome so they stay consistent. If nothing is found, the result stays at the default 0 and sintesi is untouched, as before.

I still need to confirm that idQuotaPredef and svNome exist on the parameter class and are filled in by the editor and by serialization. Strategies saved earlier may have idQuotaPredef left at a default value, so loading them needs a look. Tests should check three things. With two presets sharing a name but having different ids, the preset matching idQuotaPredef is returned. An unknown id gives the early return without the offset being applied. For each scope, a stored value is found by svNome even when svDoveNome differs.